In the grid control, the calculation of the last row that fits in the visible page is wrong. It almost always reports the first row on the page, and a hidden row stalls the walk instead of being skipped. The count that should include a partly visible bottom row also starts with the cell area's full height instead of an empty one. Paging, scrolling and page-size logic all depend on these values. Separately, painting the data should be limited to the cell area so it does not draw over the indicator or other surrounding parts.

Today LastRowInPage copies CellsRectangle and moves it down with Offset by each row's height, but it keeps the rectangle's full height. After the first row, rc.Bottom is already past CellsRectangle.Bottom + 2 unless that row is tiny, so the loop breaks right away and returns FirstRowInPage. When the next row is hidden, i is not advanced, so the body runs again on the same row and offsets the rectangle again until the bound trips. The walk never gets past a hidden row. The property right after it, which counts the partly visible bottom row too, has the same kind of fault: it starts from the full CellsRectangle height. Its loop probably grows rc row by row, so the height has to start at zero.

I am replacing the do/while with a plain for loop over i from FirstRowInPage up to Count. It keeps a running bottom edge that starts at CellsRectangle.Top and skips rows where ShowRow is false. It adds each visible row's height and breaks once the edge exceeds the bottom plus 2, recording s only for rows that fit. That keeps the two-pixel tolerance. It returns FirstRowInPage when FirstRowInPage is at or past Count, or when not even the first row fits. Patching the old loop would still leave the offset-versus-height confusion, so a running integer is clearer. In the second property, resetting rc.Height to 0 fixes the start without changing its loop.

For painting, I pass OnPaintData new PaintEventArgs whose clip is e.ClipRectangle intersected with CellsRectangle, so data painting stays inside the cell area. Tests should check that several equal rows fill a page correctly, that hidden rows in the middle are skipped, that a first row taller than the area returns FirstRowInPage, and that the out-of-range start behaves the same way.